In LevelManager, the two private flags that track a pending "spawn a specific tile" request are named spawnTileNumber and spawnTileNumberAndRotate. The public API around them already talks about a specific tile: GetSpawnSpecificLevelTile, SpawnSpecificLevelTile and SpawnSpecificTileAndRotateCamera. The flag names suggest they hold a tile number, but they are booleans, so the scroll and rotation logic is harder to follow than it should be. Rename the two flags so they read as "a specific tile is queued" and match the public methods. Game behaviour must not change at all.

LevelManager keeps two private booleans, spawnTileNumber and spawnTileNumberAndRotate. SpawnSpecificLevelTile and SpawnSpecificTileAndRotateCamera set them to true, but only when tileNumberToBeSpawnned is not -1. GetSpawnSpecificLevelTile returns the first one. The reset code, ResumeScrollMovement and the per-section branches of the scroll loop read and clear them. Once a section is spawned while either flag is set, stopScrollOnTile becomes true. Later, when the tile's x position falls within a band of its meshSizeX, stopScroll is set. RotateTile also checks the rotate flag together with levelIsActive and theLevel[sectionActive].isActive.

The problem is only the names. "Number" implies an integer, yet the actual number lives in tileNumberToBeSpawnned and these fields are plain bools. That is confusing wherever both appear in one condition, for example the scroll checks that read tileNumberToBeSpawnned's transform and then test spawnTileNumber == true. The public methods already use the word "Specific", so the fields should follow them: spawnSpecificTile and spawnSpecificTileAndRotate.

I considered merging the two bools into one enum or state value, since the code often checks them together (the "either is true" test before verifying next and prior sections). But the branches treat them differently: different position thresholds, and only the rotate flag feeds RotateTile. Merging them would change control flow I'd then have to re-verify. A rename carries no behavioural risk, so I'm keeping the change to that. I'm also leaving the tileNumberToBeSpawnned spelling alone to keep the scope tight, though it's tempting.

Every use has to change together: the two declarations, the getter, both reset paths (the one that also zeroes the section lengths, and the one that clears levelIsActive and sectionActive), the two public setters, RotateTile, ResumeScrollMovement, the four checks in the scroll loop, the combined check, and the two blocks that set stopScrollOnTile. Both fields are private and only the public method names face outside, so other scripts should be unaffected. I'll still search the project for the old identifiers to be sure. That includes string-based access such as SendMessage or reflection, and any serialized data. These are non-public, non-serialized fields, so Unity probably doesn't persist them, but a search costs little.

For edge cases, I need to keep the guard that only sets a flag when tileNumberToBeSpawnned != -1, keep each flag paired with its own threshold, and not swap the plain and rotate names in the mixed conditions. The places most likely to get a wrong substitution are the 0.26/0.29 and 0.19/0.22 bands, which use the plain flag, and the 0.20/0.23 band, which uses the rotate flag.

A test should pin down that a specific-tile request still stops scrolling at the same position, and that the rotate variant still stops and rotates. It should check that GetSpawnSpecificLevelTile reports true after SpawnSpecificLevelTile with a valid tile number, false when the number is -1, and false again after ResumeScrollMovement or a level reset. If there are no play-mode tests, a compile plus a manual run through a level that triggers both requests will do.